When a run reaches its process time, the home forms tell the user it has ended. The station, however, probably keeps running and heating while that message is still open. The station should already be stopped, with its heaters off, while the message shows.

The timer tick, mmTimerReading_Tick, probably shows the end-of-process message before it sends the stop. Because the message box is modal, the station keeps heating until the user answers. The fix belongs in each home form's tick: stop the station first, then tell the user. I still need to look at how each form orders these two steps. The tests need a way to read the station at the moment the message is open, not after it closes.

For that, Ui.Message takes an optional action that runs before the box is answered. I also want a shared helper, AtTheEndOfTheProcessTime, that pushes TimeIndex one past ProcessTime, fires the tick, and captures Reading() from inside the message handler. The bench test checks byte 5 and the 7550 test checks byte 16 of that reading. Both should be 0, which pins down that the stop happens before the message.